When the spike pool or the bubble pool runs dry, the octopus throws an exception each time it tries to fire or release bubbles. It should fire nothing while the pool is empty, raise no error, and resume firing once pool objects are available again.

Both ReleaseBubbles and SpawnSpike take an object from their pool with Get, cast it with "as", and call Reset on it straight away. If the pool has nothing to hand out, or returns something of another type, the cast yields null. Reset then throws a null reference exception, and this repeats on every firing tick for as long as the pool is empty.

I'm adding a null check around each Reset so that a missed spawn is skipped quietly. Nothing else in the firing routine depends on the spawned object, so skipping it is enough. Growing the pool or logging would change behaviour elsewhere. The test swaps both fields for empty pools, runs for a few seconds and checks that the output has no "Exception". It then restores the original pools and checks that an OctopusSpike appears again within a few seconds. That proves the octopus's firing loop survived the empty stretch.